UpdateAutoScrollPage in the scrollable control is hard to read. Its locals are called n, hs and vs. The method works out the auto-scroll page size and has fiddly auto-hide logic, and with names like these a reader has to trace every assignment to tell which flag stands for which scroll bar, and what n holds. Anyone maintaining it wants descriptive names so the logic can be followed and reviewed safely. The method's behaviour must stay exactly the same.

The method begins with the size of AutoScrollClientRectangle in a local, n. When ScrollBars.AutoHide is on, it adds each bar's thickness back to n for any bar that is currently visible. It records in vs whether the vertical bar was visible and in hs whether the horizontal bar was. It then compares n against max, which has been bumped by one in each dimension. If either dimension falls short, n is reset to the client size and shrunk by the thickness of each bar that was not visible. Finally n is assigned to AutoScrollPage.

The logic is sound but hard to follow. Nothing in "n" says it is the page size. "hs" and "vs" are easy to mix up, all the more so because vs is set inside the CurrentVertVisible branch and read as "!vs" to decide the width adjustment. I'll rename n to page, hs to horzVisible and vs to vertVisible. Each read and write keeps its exact place and meaning, so the comments that already explain the auto-hide math line up with the code. I'm keeping this a pure rename rather than reshaping the control flow, for example by computing the shrunk page directly. A reshape would risk shifting the boundary behaviour that the +1 on max deliberately sets up.

These are method locals, so no other code is affected. Because behaviour is unchanged, an existing test of the auto-scroll page size, if there is one, should keep passing. A useful check is the documented case: a 300x200 client with no bars whose content does not fit should still yield a 283x183 page when bars are 17 pixels.